Under Mono, choosing quit from a modal screen such as the main screen's menu hides every window but leaves the process running, so the program stays alive with nothing on screen. Quitting should actually end the application, as it does on .NET.

The startup routine creates frmLogIn and passes it to Application.Run. Other screens, frm_Main among them, are shown modally from there, and their quit calls Application.Exit. On .NET that ends everything. Under Mono, an exit called from inside a nested modal loop hides the windows, but the outer loop for the login form keeps running, so the process never terminates.

My plan is to hook frmLogIn's FormClosing. When CloseReason is ApplicationExitCall, I subscribe to Application.Idle. In that handler I walk Application.OpenForms, and once no form is Visible I call Environment.Exit(0). Waiting for idle, rather than exiting inside FormClosing itself, gives the modal loops a chance to unwind and hide their forms first. Checking visibility keeps the process alive while any window still shows. Other close reasons, such as a user close, do not register the handler, so their behaviour stays the same. A test should confirm that quitting from frm_Main under Mono ends the process, and that closing the login screen normally works as it did before.